When a batch search asks for a fixed number of plans and the user has set a minimum bedroom area, plans whose bedroom falls below that minimum must not count towards the requested number. The batch should return the requested count made up only of compliant plans. Nothing currently pins this down, so a regression could quietly return too few plans, or undersized ones.

I want a test that exercises the room-minimum filter together with the amount limit in FindPlansBatch. I build a library of three plans on a 9000 by 7000 footprint, where one has its Bed room reshaped to 2000 by 3500 (7 m²) and its Bath widened to fill the rest. I then set CustomSettingsPresenter.CustomSettings.MinimalAreaBedroom to 10 and request two plans for a matching 9000 by 7000 job. If the undersized plan were counted before the filter ran, the result could hold one plan, or include the narrow one. The test asserts exactly two plans, and that each plan's single Bed has a boundary area above 10e6. Areas are in mm², so that is 10 m².

The settings object is static, so the test must restore MinimalAreaBedroom to 0 in a finally block. Otherwise other tests in the class would inherit the threshold and fail unpredictably. I'm assuming the unmodified Lib plans have bedrooms over 10 m² and that the fifth constructor argument is the amount. Both should be checked against the existing helpers and the FindPlansBatch signature. No production code is expected to need changes if the filter already runs before the count is applied.